The race tests leave two things unchecked. First, the air test stops the car before it leaves the ground, so nobody checks what the held controls do in the air. Only turning the car should happen there. A finish crossed in mid-air with forward held must still bring up the win screen. Second, damage stages are only tested on a bare object. On a real race car nothing confirms that the saved stage shows at the start, or that a flip-over respawn and the finish each advance it up to totalled. Both need tests.

The air test in RaceTests drives the car over a ground trigger for a few frames by sending OnTriggerStay2D, then calls c.carStop() before checking anything. The checks are that the centre of mass is (0.5, 0) while in contact and goes to zero two frames after the last contact. Because the car is stopped first, the controls are never held while airborne. That leaves untested the rule that in the air the buttons only rotate the body. The test also never reaches the finish while off the ground.

I will keep the controls held past the loop and move carStop() to the end of the test. Once the centre of mass reads zero, I take the CarBody's Rigidbody2D, note its angularVelocity, run one frame and assert it has dropped. That shows the held input is turning the car rather than driving it. It is a sign check, not an exact value, which keeps it robust against tuning. Then I call c.showWin() to stand for crossing the finish in the air with forward held. After three frames, child 0 of gameRoot, the win screen, must be active. Landing after carStop() should still restore the (0.5, 0) centre of mass, as before. I am renaming the test so the name says the buttons only turn it.

For damage, CarDamageTests builds its own object in a private Car helper: it adds a CarDamageController, fills damageSprites with "dmg0".."dmgN", gives it a renderer with a "clean" sprite, then calls Enable(). I want the same setup on the cars the Race helper creates. So I will split the fitting into an internal static Fit(GameObject, stages) that returns the controller without enabling it. Car will call Fit and then Enable(). In the race, enabling should be left to the scene's own startup, probably the controller, and that is exactly what the new test wants to exercise. Seed(bool) also becomes internal, so the race test can pick a seed whose first Range(0, 100) roll allows damage.

Race needs a way to reach into the scene as it is built. I will add an optional System.Action<GameObject> fit, invoked on each car object right after Garage.Car creates them and before the root and controller exist. That way the component is present when the scene starts. Defaulting it to null keeps every existing caller unchanged.

The new race test sets PlayerPrefs "CarDamage" to 0 and builds a two-car race fitted with two stages. It expects the player car's renderer to show "dmg0" rather than "clean", which proves the saved stage is applied at start. After c.FixCar(), the flip-over respawn, it expects "dmg1". Then it seeds Random with Seed(true) and calls showWin(). "CarDamage" must read 2, and CarIsTotaled() must be true, since 2 equals maxDmgStates. The seed matters because the finish only adds damage on a passing roll. Without it the test would be flaky.

An edge case to keep in mind is that Fit runs on every car, not just the player's. Car(c) must still resolve the player car for the damage lookup. If the AI car also reads and writes "CarDamage", the saved value could be advanced twice, so that path probably still needs a look. The other edits elsewhere, the parts-row wrap and escape handling, are separate and do not touch these tests.